When a player opens another player's wish to fulfil it, the wish screen shows the correct per-currency totals but never fills in that player's name, even after the player's appearance info arrives from the server. WishingSystem only ever unregisters its avatar-show handler and never registers it, so the appearance reply does not reach the screen. The screen should show the wish owner's name once their appearance is known, whether it arrives fresh or is already cached. The tests should cover this, and also confirm that asking for a close friend's info again too soon sends no second request.

WishingSystem's finalizer unregisters OnUpdatePlayerAvatarShow from EEventType.Friend_UpdatePlayerAvatarShow, but nothing registers it. An appearance reply (CS_SHOW_PLAYER_APPEARANCE_INFO, sent when the player's business card asks for it) therefore never reaches the wish screen, and the name label under Main/Top/Info/Name stays as it was. There is a second path that uses cached appearance info when its CharId matches currShowCharId. That path calls OnUpdatePlayerAvatarShow with the bare PlayerAppearanceInfo. The event path probably delivers an UpdatePlayerAvtShowData carrying an infoList, so the two callers do not hand the handler the same shape of data.

The fix belongs in the singleton's construction. Instance builds the object lazily, so registering in a private constructor ties the subscription to the one instance that the finalizer later cleans up. I also considered registering each time the wish screen opens. I am not doing that because the screen can open repeatedly, which would add the handler more than once or force careful unregister bookkeeping. One constructor registration pairs with the existing finalizer unregister.

For the cached path, I wrap the info in an UpdatePlayerAvtShowData whose infoList holds just that entry. Both the cached path and the event path then feed the handler identically, and the handler has one input shape to deal with. The CharId guard stays as it is, so stale cache for a different player is still ignored. One edge case needs a look: the event can now arrive while no wish screen is open, or for a player other than the one shown. The handler probably filters on currShowCharId. If it doesn't, a business card opened elsewhere could overwrite the name.

In the wish test, after the currency totals are checked, I read the name label and send Send_CSShowPlayerAppearanceInfo for 20002 with BusinessCardQueryType.BusinessCard, as the player's card would. The test asserts that the server logged the request with player 20002 and query type 0, and that the label becomes "Mika" within the frame-loop timeout. I also loosen the lobby entry so that it also accepts already being in the lobby via Session.InLobby. Probably an earlier test in the same session can leave the client there, in which case ToLobby alone would fail for reasons unrelated to wishes.

The close-friend test gains a check on re-request throttling. Once 20002 is online with intimacy 520, I count the logged CS_GET_CLOSE_FRIEND_INFO requests for 10001/20002, call Send_CSGetCloseFriendInfo again, let frames run briefly, and assert the count is unchanged. This relies on the ini's refreshFriendListInterval being longer than that brief wait. I still need to confirm that the configured value used by the test data is large enough and that the send path checks it before sending.

The tests should pin down three things: the name appears only after the appearance request goes out and its reply arrives; the existing totals and the CS_OVER_WISH move to the realized list are unchanged; and a close-friend info request repeated within the interval produces no second server log line. Counting log lines before and after is more precise than merely checking that a request exists, since the first request is already logged.